When the Scan Importer turns a scan into a portfolio, later signals for a security never reach the position it already holds. A repeated entry signal opens a fresh buy instead of pyramiding. Pyramid, lighten and exit rows are skipped as if nothing were held. A real buy-pyramid-lighten-exit sequence therefore yields wrong transactions.

Each such signal should act on the open buy for the same security. Pyramid sizing should also use the portfolio value of the portfolio being imported, not some other value. This matters because the imported history drives every later figure for that portfolio.

Inside the trade loop, each branch that needs the position already held for a security starts by declaring ListCurrentBuys as a brand-new, empty list of Buys. This happens in the entry, pyramid, lighten and exit branches, and also in the exit handling at the earlier point in the class. Nothing is added to that list before the branch checks its Count. So Count is always zero. The pyramid, lighten and both exit branches hit "Continue For" and do nothing. The entry branch always takes the new-buy path through GetBuyParameters, so its Else (pyramid on a repeated entry) is unreachable. ListOpenBuys is being kept, and the exit branch even checks that it is non-empty, but no branch ever filters it down to the trade's security.

The cause is simply the missing lookup. The list should hold the open buys whose AssetID equals trade.SecurityId. ListOpenBuys is already the collection of open positions, so FindAll with that predicate is the natural source. It returns a List(Of Buys) directly, so the rest of each branch, with its Count check and its use of Item(0), keeps working unchanged. I could write a helper to share the lookup, but it is a single line. Repeating it keeps every branch readable on its own without adding a new name to the logic class. I also keep the list type rather than switching to Find for a single buy, because the exit branch iterates every buy in ListCurrentBuys. SetAllSoldFlag also takes Item(0) after the emptiness check.

Once the Else of the entry branch and the pyramid branch actually run, a second problem shows. GetPyramidParameters is handed g_fPortfolioValue, while GetBuyParameters in the same loop is handed the local PortfolioValue. The global probably reflects whichever portfolio the main program last loaded, not the one being built from the scan. That would size pyramids against the wrong capital. Both pyramid calls should take PortfolioValue so buys and pyramids are sized from the same figure. It needs a look whether g_fPortfolioValue is used anywhere else in this form for the same purpose.

Edge cases: the exit branch's early return on an empty ListOpenBuys stays, and now the per-security check after it matters. An exit for a security with no open buy is still ignored. If a security somehow had more than one open buy, Item(0) drives the pyramid and lighten sizing. The exit loop still walks all of them, which seems right for "exit all units". The exit comment says a sold buy is dropped from the open list. That must keep happening, or a later entry for the same security would wrongly become a pyramid. The lookup is only as good as that bookkeeping, so I want to confirm it holds once this path is live.

I am not changing how buys get their IDs or how ListOpenBuys is filled. That code should be checked so that a newly created buy lands in ListOpenBuys with the AssetID taken from the scan's SecurityId. Otherwise the lookup would still find nothing.

A test should drive the importer end to end on a small scan. Two entries create two buys sized by the money-management rules. A repeated entry for one security becomes a pyramid, capped at the maximum position size. A lighten sells part of the holding. An exit sells all remaining units and refers to the ID the buy received. The test should check the transaction rows by buy ID, so that a regression to the empty list shows up as missing pyramid, lighten and sell rows.